The scene registry in the host's Scenes class only knows the title, shop, battle and PvP scenes. Store and legacy scenes are not registered. Tests and tooling cannot resolve their managers or holds, so flows that go past the title into those scenes cannot be driven or checked.

Today the static constructor of Scenes fills the Managers and Holds dictionaries. It calls one partial method per scene group, such as AddShop, AddBattle and AddPvp. Each partial is declared with the same signature and implemented in its own part of the class. A partial method with no implementation compiles away silently. So any scene group that is never declared and called here simply never lands in the registry, and GameType and the lookups cannot see it. That is the gap for store and legacy scenes. A test helper such as Game.ToWorld, which clicks StartButton and expects the WORLD scene, probably depends on those entries being present.

I am keeping the existing pattern and not building one big table inline. I declare AddStore and AddLegacy the same way and call them after AddPvp, so that each scene family keeps its own file. The order of the calls probably matters if two groups write the same key, because a later call would overwrite an earlier one, so I still need to check for collisions. The implementing parts still have to be written; until then these calls do nothing. A test should reach WORLD through ToWorld and assert that the store and legacy entries resolve.